Certificates issued from a certification request come out wrong. They carry no subject name, they hold the issuer's public key instead of the requester's, and their authority key identifier does not point at the intermediate CA ("SkipCA Proto ICA Key") that signs them. The issuing step also checks the new certificate's signature against the user's key rather than the signer's, so the check cannot pass. Issued certificates should name the requester, hold the requester's key, identify the signing CA, and be verified against that CA.

Right now the request-based builder copies the issuer DN and the public key from `cert` onto the generator and never sets a subject DN. The subject key identifier already comes from `request.GetPublicKey()`, so the certificate's key and its SKI disagree. The authority key identifier is built from `cert.GetPublicKey()`, which probably is not the key that signs. In the issuing method, `certGen.Generate(key)` signs with the CA key, but `issuingCert.Verify(userCert.GetPublicKey())` checks the signature against the user's key. That check is bound to fail for any correctly signed certificate.

The fix is to take the subject and the public key from the request: `request.GetCertificationRequestInfo().Subject` and `request.GetPublicKey()`. That way the subject, the key and the SKI all describe the requester. For the authority key identifier I build `AuthorityKeyIdentifierStructure` from the intermediate's full certificate, fetched from `GetCAStore()` under "SkipCA Proto ICA Key". Using the full certificate rather than a bare key lets the identifier follow the signer's certificate. The same alias is already used for the chain passed to `LoadCerts`. Verification uses that certificate's public key via `caStore`. I assume the alias is present in the store. If it is not, `GetCertificate` probably returns null and these calls will fail, which is worth a look.

A test should issue a certificate from a sample request and assert four things. The subject equals the request's subject. The public key equals the request's key. The AKI matches the intermediate's SKI. `Verify` succeeds with the intermediate's public key and fails with the user's key.